Some ball prefabs keep their mesh directly on the "attach" object rather than on a "model" child. The configured held-ball offset (BallHeldX/Y and the like) currently cannot be applied to these balls. The held visual should move by the configured offset for them too, so every ball sits correctly in the hand.

The existing test checks that OffsetHeldVisual moves the "model" child under "attach" to the configured position, so Masterball ends up at (0.1, -0.2, 0). I need to confirm what OffsetHeldVisual does when "attach" has no "model" child and carries the MeshFilter and MeshRenderer itself; most likely it does nothing. Moving "attach" itself is the obvious alternative, but it probably serves as the hand anchor, so shifting it would also shift whatever else hangs off it. Instead I'll give "attach" a new "ballPivot" child positioned at the offset and move the mesh components onto it.

The test builds a bare ball → attach hierarchy with a MeshFilter holding a fresh Mesh plus a MeshRenderer. It calls OffsetHeldVisual with (0, 0, 0.3) and checks that ballPivot's localPosition equals that offset. It also checks that the pivot now holds the very same sharedMesh instance and a MeshRenderer, and that attach no longer has either component. Materials on the renderer probably need copying as well, which I should check.